Clicking on a masked object sometimes gets the wrong mask color. The lookup reads the pixel one step right of and above the spot that was actually hit. At the top or right edge of the mask, the index lands one past the last pixel. Clicks should sample exactly the texel under the cursor.

DetectKlickMasks scales hit.textureCoord by the texture's width and height. It then rounds with Mathf.CeilToInt before calling GetPixel. Pixel indices start at 0, so a UV that falls inside texel n becomes n-plus-something. Ceiling turns that into n+1, which is the neighbor. The sample drifts by one texel on both axes. When a coordinate reaches the full width or height, it indexes one past the end. At mask borders, the click then gets the color of the adjacent region. The existing comment claims rounding up gives (128, 64) for (0.5, 0.25) on 256x256. That only holds on exact texel boundaries, which hides the bug.

FloorToInt is the right mapping: every UV inside texel n resolves to n. A 1.0 coordinate would still produce width or height. I'll leave that edge to GetPixel's wrap/clamp behavior, which still needs a look. I'll also correct the comment to say rounding down. The same Ceil-based lookup for maskHitColor and maskHitAlpha in the interaction checker needs the same fix. A test should click UVs just inside a texel, e.g. (0.999/256), and expect index 0 rather than 1.